The UI tests that pick the simulated node in the device list are unreliable. The shared node-selection helper clears the list's selection and then re-selects the item. That fires the selection-changed handler more than once, or not at all when the node is already selected, so the settings panels are not reliably loaded for the node before a test goes on. Tests that only need "this node is the current device" should get there the same way a click on the node's line does, every time. At least one test should still prove that real list selection loads the node's details. The sync-mode check should match the node's log line without depending on exact punctuation.

Right now SelectNode waits for the node to show up in listViewDevices. It then calls SelectedItems.Clear() and sets Selected = true on the matching item, and after that waits until _SelectedDevice is set, ipConfigControl1 shows the node's IP and buttonUpdateIP is enabled. How well this works depends on how the ListView raises SelectedIndexChanged. Clearing can fire the handler with nothing selected, and selecting fires it again. If the item is already selected, the handler may not run at all. So the form's state is not settled when the test reads it. I would rather have the helper do exactly what listViewDevices_SelectedIndexChanged does for a click. That means calling _Form.UpdateSelectedDevice with the ArtNetDevice held in the item's Tag, on the UI thread. The form probably has to make that method reachable from the tests. I still need to check that, and to check that the handler really does nothing more than this.

Skipping the ListView in the helper means no test would cover the real selection path. So the test that polls and then checks labelDevice, labelMAC and the settings tabs will select the item itself. It waits for the node to appear, sets Selected = true without clearing first, and waits for the IP and the update button before it asserts. That keeps one test tied to the real event wiring. Because this happens right after a poll, nothing is selected yet, and a single Selected = true should fire the handler once.

The sync-mode step waits on the node's log for ": sync 3 mapping". I'll drop the leading colon and space so the match only depends on the meaningful text. The node's log format is probably changing elsewhere, and I need to confirm that "sync 3 mapping" still appears only after the LeDMX update has gone through, so the wait can't match an earlier line.